The delete-user handler stores the selected row's user name in a local called `str`, which says nothing about what it holds. It should carry a descriptive name, so the confirmation prompt and the delete call are clear to read. Behaviour must not change.

In the delete handler, `SelectedView.Row` supplies the row, and `row[3].ToString()` goes into `str`. It is then used twice: once in the "Are you sure to delete" prompt and once as the argument to `new MainWindowModel().deleteuser(...)`. The super-admin guard reads `row["Uid"]` rather than this value. The name `str` forces a reader to work out which column index 3 is before they can see what gets deleted. The surrounding view models are getting the same treatment: opaque locals and parameters become names like `userName`.

I'll rename it to `userName` in its declaration and both uses. I'm not changing `row[3]` to a column name such as "Uname", because that would be a behaviour change and not a pure rename. It would also need checking against the table schema. With no logic touched, an existing test of the delete flow, or a manual delete of an ordinary user, should show the same prompt text and the same deleted record. Deleting the super admin should still be refused.